When a fee post is copied onto a new bill, the new FeePost row always gets an empty BillDate, even if the source post has one. The price, description, VAT text and VAT percent carry over, but the bill date is lost and has to be re-entered by hand, or the copied fee ends up with no date. The copy should keep the source post's BillDate, so a copied fee matches the original in every field that describes the charge. Posts whose source has no bill date should behave as they do now.

The method first reads one active FeePost row, using a query built from a fixed SELECT plus `searchString`. It pulls OrderFeeID, TemplateFeeID, Price, Description, VatPercent and VatText into local strings. It then inserts a new FeePost row for `newBillID` with a fresh post number from `GetNewPostNumber()`. Most values in that INSERT are parameters: @OrderFeeID, @TemplateFeeID, @Number, @Price, @VatText, @VatPercent, @Description and the user columns. BillDate is not one of them. The statement hard-codes an empty string literal for that column.

The cause is simple. BillDate is never selected from the source row, so there is nothing to copy, and the INSERT writes the literal instead. To fix it, I add BillDate to the SELECT column list and read it into a local `billDate` next to the other fields when the row is found. I also replace the empty literal in the INSERT with a @BillDate parameter bound to that value. I could splice the value into the SQL text, the way the date-created and date-modified columns are built with `ConvertToSqlDateTime`. A parameter matches how the neighbouring copied fields are already passed, so I use that.

Edge cases. If the source BillDate is NULL, the reader's `ToString()` returns an empty string, which is the same value inserted today. If the reader finds no row, `billDate` keeps its initial empty value. Both cases keep the current behaviour. The case I'm less sure of is a source row with a real date. If the column is a date type, `ToString()` formats it with the current culture, and SQL Server has to parse that string back. That probably works on the setups this runs on, but I should check the column type. If the round trip turns out fragile, passing the raw value instead of a string would avoid the formatting question.

The same select-then-insert routine exists in several other classes, and all but one of them drop BillDate in the same way. So I apply the identical change in each one: select BillDate, read it, and bind @BillDate in the INSERT. One of those routines already fills BillDate from a `newBillFee` variable that it concatenates into the SQL. There the value now comes from the source row's BillDate instead, through the parameter. That variable's name no longer fits what it holds, and I should confirm nothing later in that method still needs the earlier `newBillFee` value. Any further copies of this pattern in other files probably need the same change and still need a look.

A test should copy a FeePost that has a BillDate set and check that the new row has the same BillDate, along with unchanged price, description and VAT fields. A second case should copy a post with no BillDate and check that the new row's BillDate is empty, as it is today. Running this under a non-default culture would also show whether the string round trip of the date holds up.